SendWorkerAction, the feature action that sends a worker to a target entity, talks to the engine through short aliases whose meaning is unclear. It names the entity type, array type, component types and blackboard access by opaque names and single-letter members. It no longer matches the engine's named API that the other rescueteam feature actions are moving to, and it is close to unreadable. The action needs to use the engine's real type and member names and keep exactly the same behaviour: the target choice, path following, actions run on arrival, and blackboard cleanup.

Today the action aliases entity_id to D.T and keeps its two action lists in a C.G container. It reads components with calls like entity.a<E.W>(E.W.dyu), and it reaches the blackboard through a captured E.R component and its dws field. In process it reads the queue event from the entity and resolves the target. The target is the event's entity when blackboardEntity is empty, and otherwise an object from the blackboard. It then sends the worker either ignoring spots or through UnitsManager.sendCharacterToFollowTarget, starts the run sequence, and wires two callbacks on the path follower. One is an at-place check through WorkerBaseFeature.atPlace. The other is a finish handler. That handler runs myActions, rotates toward the target unless spots are ignored, runs myActionsOnTarget on the target, and clears the blackboard entry.

Nothing is broken in the logic. The problem is naming. The engine exposes EntityObject, CArray with add, get<T>(T.uniqueID), EEMeshAnimator.getDrawable, EEPathFollower with reset, myIsMoving, myPoints, myIsAtPlace and onFinish, and EETransformData with myzV2. The sibling actions such as RunAroundAction, CreateBaseOfWorker and ProcessActionsForObjectAction are being switched to these names at the same time. This file has to follow, or it stops compiling against the same entity alias and Job type in the process signature.

For the blackboard I have two options. One keeps a local blackboard component and calls its methods under new names. The other goes through EntityUtils helpers: getObjectFromBlackboard and removeBlackboardEntry. I take the helpers, the same ones RunAroundAction now uses, so no action depends on blackboard internals. I drop the captured blackboardComponent local. The finish callback then looks the entry up from the entity when it fires instead of holding a component reference. That should come out the same as long as the entity keeps its blackboard, which I still need to check. Dot lookups move to EntityUtils.getDotPositionAtEntity, with a Dot and a Str overload, and EntityUtils.getDot. The path follower fallback template comes from GameLogic.Instance.componentsManager.getEntityComponentTemplateByType<EEPathFollower>().

I need to watch a few edge cases. The entityEvent null check still runs after the animator lookup, and I leave that order alone. The rotation call passes a null Str to getDotPositionAtEntity, so that overload has to accept null the way the old call did. The target z used to come from a D() method on the transform. Now it is myzV2 cast to int, so I need to confirm D() returned that truncated value and not something rounded or layered. When pfc is missing, the fallback path must still give a usable path follower before reset and myIsMoving are set. sendIgnoringSpots now takes entity_id parameters instead of a.Q. Any callers outside the class, if there are any, need a look.

The rest of the rescueteam logic moves to the same names in the same pass. The RescueTeam level logic's Q fields become EntityObject there. I should grep for leftover D.T, C.G and E.* references so the build doesn't pick up half-migrated files.

A test should check the following. With an empty blackboardEntity, the worker is sent to the queue event's entity. With a name set, it goes to the blackboard object. When the path follower finishes, myActions runs on the worker, then the rotation happens unless spots are ignored, then myActionsOnTarget runs on the target, and the blackboard entry is gone afterwards. With isIgnoreSpots, the follower should be reset, marked moving, and hold exactly one point at the dot's x and y, with z equal to the target's integer z plus the dot's z.